The progress and debug events on SQL_Cls (task progress, splash messages, archive debug, config and reformat progress, local medication apply, master drug DB progress) declare their parameters inline, so the compiler generates their handler types itself. Other parts of the class need to refer to those handler types by name, and the generated types get in the way. Subscribers and raisers must keep working unchanged.

Right now each of the nine events in SQL_Cls uses the inline form, for example Task_Progress(reader As Sql_Cls.Reader_Writer_Struc) or Config_Progress_Changed(ProgressChange As Non_SQL.Progress_Change_Struc). For that form VB makes a hidden nested delegate named after the event plus "EventHandler". The class is split over several partial files, and I want those delegate types to be written out by hand under exactly those names, probably next to the other shared declarations, so that code can name them. A hand-written delegate and the compiler's own one with the same name would clash. So each event should take the "As <Name>EventHandler" form and point at a delegate that is declared once, rather than leaving the inline form and giving the hand-written delegates other names, which would leave two parallel sets of types.

The event names stay the same, so Handles clauses, AddHandler and RaiseEvent calls should not need to change. That only holds if every delegate matches the old signature exactly. Task_Progress takes a Reader_Writer_Struc. SplashBox_Progress and Archive_Task_Debug take a String. Start_Config_Progress and Reformat_Date_Count take an Integer. The three progress-change events take a Non_SQL.Progress_Change_Struc, and Master_Drug_DB_Progress takes a Non_SQL.Master_Drug_DB_Struc. The delegates still need to be declared with these exact types, and each must be declared only once across the partial files. A check should show that the project builds and that a handler subscribed to each event still gets the values its RaiseEvent passes.